Two bugs in the data source properties. First, setting TickInMicroSec stores the value as-is, so reading it back gives a number a thousand times smaller than what was set. Second, the electrode group gain is written to XML and parsed back using the current machine's culture. On locales that use a comma as the decimal separator, a file saved on one machine can fail to load or load with the wrong value on another. Both values should round-trip reliably. XML files written under the old culture-dependent format should still load.

The TickInMicroSec getter returns tick / 1000, so the backing field is evidently in nanoseconds, matching the getter's conversion. The setter assigns the value straight into tick. That breaks the symmetry: setting 5 and reading back gives 0. The fix is to multiply by 1000 in the setter and update the comment so it describes both directions. Values within a factor of a thousand of long.MaxValue would overflow, but that is far beyond any realistic tick. A test should set TickInMicroSec and assert that both TickInMicroSec and Tick read back as expected.

For UserDefinedGainElectrodeGroup, the writer calls ToString() and the reader calls Decimal.Parse with the current culture. So a value like 1,5 written under a German locale does not parse correctly elsewhere. I'll write with CultureInfo.InvariantCulture. When reading, I'll try invariant parsing first, allowing only a leading sign and a decimal point. If that fails, I'll fall back to the current-culture parse so files already saved with a comma still load on the machine that wrote them.

Restricting the number styles matters. With thousands separators allowed, "1,5" would parse invariantly as 15. Tests should round-trip a fractional gain under a comma-decimal culture and load a legacy comma-formatted value.